The "set the value, or push it to the binding source anyway if it is unchanged" helper exists twice, once in MultiDialog and once as an identical copy in KeyDialog. I want one shared version, so the two dialogs cannot drift apart in how they tell the view model about a value.

Right now MultiDialog's private Push and KeyDialog's private Push have the same body. Each compares GetValue(property) with the new value. If they are equal, it gets the BindingExpression and calls UpdateSource, so the view model is told even when nothing changed. Otherwise it calls SetCurrentValue, which keeps any existing binding in place. Keeping two copies invites a fix to one and not the other. I'll make a static Push in MultiDialog that takes the DependencyObject target explicitly and make it internal so KeyDialog can reach it. Both private Push wrappers stay, so call sites don't change, and each just forwards to the static one. I'd rather do this than add a separate utility class, since the logic already lives here and only these two dialogs use it.

The behaviour has to stay exactly the same. The comparison still uses Equals, so boxed values compare correctly. When there is no binding, an equal value still does nothing. The doc comment moves to the static method and notes that KeyDialog uses it too. A test should check that setting an equal value on a bound property still calls UpdateSource, and that a different value goes through SetCurrentValue without clearing the binding, for both dialogs.